This controller no longer lines up with the rest of the application after the shared APIs were reorganised. It still reads the command text, the signed-in user, the friend list and the server client through older entry points, and it schedules its background and UI work the old way, so it falls out of step with the other controllers. I want it to resolve a Last.fm username, look the person up among the current user's friends, add them if needed and refresh the tracks exactly as before, but through the same session, request and threading facilities everything else now uses.

Right now the handler gets the Last.fm username from the command through GetCommandText. If that is empty and the parameter is a TrackCollection, it takes the account name from Owner.UserName, the Last.fm name from the collection, and the collection's Url. It then looks the name up in AuthenticationManager.User: the first match goes against FacebookFriends by LastFMUserName, and the Twitter-name and Url matches go against Friends. Server calls go through RequestClient.Create(false).AddValue with Constants.GET_SPYGLASS. The user's IsLoaded flag is set false when the friend list is empty and true after a friend is added. Finally StartBackgroundWork queues InitializeTracks through BackgroundThread.AsynchronousMethod and BackgroundThread.UI with a UI_CHANGED action type.

The trouble is that the surrounding code has moved to a different set of names. Sibling controllers now call RetrieveStringCommand, RequestClient.GetInstance(false).Send and InvokeOnUiThread, and they read the user's Login rather than UserName. This file still depends on the older entry points, so it has to be brought into line rather than kept on a parallel path. I will read the session from UserSession.Current, use Owner.Login for the account name, make both server calls through GetInstance(false).Send with the same arguments, and replace the two BackgroundThread calls with BackgroundThread.Run(0, ...) plus InvokeOnUiThread wrapping InitializeTracks in an Action. What the leading 0 passed to Run means is unclear to me, and I should check it against the other places that call Run before relying on it.

I could have kept thin wrappers with the old names so this file needed no edits. I prefer not to. The other controllers already call the new members directly, and leaving a second vocabulary in place would just let the two drift apart again.

One point needs real care. The first lookup used to search a separate FacebookFriends collection, while the others searched Friends. In the session object there is a single Friends collection, so all three lookups will hit the same list. That is the intended consolidation. However, if any code still fills a separate Facebook list, a match by LastFMUserName could stop being found, and the code would fall through to creating a new friend. I need to check where Friends gets populated. Likewise, the self-check used to compare facebookFriend.Id against User.Account.Id and will now compare against UserSession.Current.Id. I have to confirm that this Id is the same account identifier and not some session token. Otherwise users could end up adding themselves.

Some behaviour stays as it is. Contains(facebookFriend2) can still be handed null when there is no Twitter match. The empty-list branch still returns early with IsLoaded false, and the catch-all exception handler is unchanged. The order of events in StartBackgroundWork does not change, though the UI refresh now goes through the controller's own dispatcher helper rather than a typed UI action. InitializeTracks therefore has to tolerate running both on the worker and on the UI thread, as it already had to.

Tests should cover several paths. An empty command with a TrackCollection parameter should pick up Owner.Login and the collection's Last.fm name. A username that matches an existing friend by LastFMUserName should not add a duplicate. An unmatched username should send one GET_SPYGLASS request, add exactly one friend and leave IsLoaded true. A friend whose Id equals the current session's Id should not be added. An empty friend list after the profile request should leave IsLoaded false.